The typed status property on this Salesforce entity writes the enum member name into the Status field, not the picklist label. Salesforce expects the label, and a label value read back does not map to the right enum member. Both directions should use the picklist labels.

Right now the getter parses Status with EnumHelper.TryParse, and the setter writes value.ToString(), which is the member name. Where a member's Description text (the picklist label) differs from its name, we push a value Salesforce doesn't recognise. And when a label comes back from the org, TryParse probably matches on names only, so the value decodes to Unknown. The comment even warns that the two directions have to stay in step, and they don't.

I'll switch the setter to EnumHelper.EnumValue, which presumably returns the Description text. The getter will use ParseOrDescriptionMatch with Unknown as the fallback, so both member names and labels decode. Because Unknown is the fallback, a null or empty Status still gives Unknown, and assigning Unknown still leaves Status untouched. I still need to check that those helpers handle the Description attribute the way I expect. A test should round-trip every member through the setter and the getter, and check that a raw label string decodes to the right member.